The card-index query interceptors that inline a table-valued parameter as `insert into @params values(...)` write each cell with the thread's culture. Under a culture like pl-PL, decimals and dates come out in local formats that SQL Server may misread or reject. DBNull cells turn into empty strings instead of NULL. The generated SQL should be the same whatever the thread culture, and it should keep nulls as nulls.

Today each cell in the interceptor's loop over `dt.Columns` is written with `r[c].ToString()`, quotes doubled, and wrapped in N''. `ToString()` follows `CurrentCulture`. With pl-PL, 1234.5m becomes "1234,5" and a DateTime comes out in a local pattern, so the server's conversion to the column type depends on the client's culture. DBNull's `ToString()` is empty, so a null cell becomes N'', which is not NULL and may not even convert. I keep the N'' literal approach, so the server still converts to the column type and O'Brien still becomes N'O''Brien'. I also keep the comma-before-non-first-column logic. What changes is how the value is made: a DateTime gets an explicit ISO 8601 format with milliseconds, yyyy-MM-ddTHH:mm:ss.fff, which SQL Server parses the same way regardless of its own language settings. Anything else goes through `Convert.ToString` with `InvariantCulture`. If `r.IsNull(c)` is true, the cell is written as a bare NULL with no quotes.

The sibling turnovers interceptor has the same loop and needs the same fix. A test should switch `CurrentCulture` to pl-PL and check that both interceptors produce N'1234.5' and N'2026-01-31T00:00:00.000', and that a row of DBNulls produces values(NULL,NULL). It should restore the culture afterwards.